When a configuration name is written back to the connected scanner, the stored name ends with an unwanted apostrophe after the 16-character padding. The scanner should hold exactly the padded configuration name so it reads back and matches correctly.

The code pads tempScanner.ConfigName to 16 characters with PadRight(16, ' ') and sends it as attribute 616 (datatype S) through rsmControl.SetAttributes, with EnterPrivilegeModeWhenProgramming set to false. The XML string literal that closes the value has a stray single quote just before </value>. So the scanner receives the name plus an apostrophe, probably 17 characters rather than the intended 16. Any later comparison of the name read back from the scanner against the configuration name will then fail or show the quote. The comment says the write result is not checked, so nothing flags the error.

The fix is simply to drop the apostrophe from the literal. There is no sign that quoting is needed anywhere else in this XML. If a name is longer than 16 characters, PadRight leaves it unchanged, and that stays as it is. A test should capture the attribute XML sent for a given ConfigName and assert that the value element contains exactly the padded name with no trailing quote.